The rule-variable properties on this class (iRec, IS and the lowercase is_ ones such as is_ilosc, is_nazwa and is_nr_faktury) are typed as plain object today. Rule code has to cast every value it reads before comparing it, doing arithmetic on it or passing it to string methods, which makes rules noisy and easy to get wrong. Reads should be usable directly in expressions, with the type taken from whatever the engine actually holds. Writes through the same properties must keep working, and the engine-backed behaviour of each property must not change.

Each property here wraps an engine value behind a getter and setter keyed by the property's name. The doc comments say the getter reads the engine on every access and that a set followed by a get returns the engine's stored form of the value. Because the declared type is object, the compiler treats every read as an opaque reference. One comment says it plainly: callers must cast the result to the type the engine actually holds, and a wrong cast fails at the call site.

The problem is that cast. The engine decides the runtime type, so the rule author has to know it in advance and write it out at every use. A line that compares is_ilosc to a number, or passes is_kontrah_skrot to a string method, needs an explicit conversion each time. That is noise, and it invites casts that do not match what the engine stores. I want reads that behave as the value they hold.

I could give each property a concrete type such as decimal or string. But these wrappers do not know the engine's types, and the same key may hold different kinds of value depending on how the engine was fed. Fixing a type here would just move the bad cast inside the getter, where every rule would hit it. Adding typed helper accessors would keep the casts, only hidden behind another name. Declaring the properties dynamic keeps the single engine-backed accessor and lets binding follow the real runtime type. Only the declared type changes; the getter and setter bodies stay as they are.

The trade-offs need a look. A type mismatch no longer fails at a cast. It now fails when an operation is bound at runtime, usually with a runtime binder exception, and possibly later in a rule than before. A null read makes member calls fail, while comparisons against null still work. Overload resolution on a dynamic argument happens at runtime, so calls that pass these values into helper methods may pick a different overload than the cast version did. The project must reference the C# runtime binder, which I still need to confirm. The comment about typing as object and casting at the call site will be stale once the type changes, and it should be reworded. Existing call sites that cast still compile, and they can probably be simplified; the other files likely include those callers or sibling classes built the same way.

A test should read a numeric value and a string value through these properties and use them directly in arithmetic and string operations without a cast. It should check that a set followed by a get still returns the engine's stored value. It should also pin down that using a value as the wrong type raises the runtime binding error at the point of use.